Sending a recorded shake to upload goes wrong in several ways. The speech clip is requested with a voice value the server doesn't use. Picking a preview-only filter such as "autofix" crashes the screen. The "mute audio" choice never reaches the upload screen. The recorded clips have no elements in the composition for the upload to fill. The user wants the chosen voice, any filter, the mute choice and every clip to carry through to the uploaded composition, so the rendered result matches what they set up.

Today GenerateSpeechItem puts SpeechVoiceType straight into TtsRequest.SelectedVoice. The server expects its own voice number for female or male, and that number lives in CoreResources as TtsFemaleValue and TtsMaleValue. So I pick the resource by Voice.VoiceType and parse it to an int. int.Parse throws if a resource isn't numeric, so both values need a check. The filter line uses Enum.Parse with ignoreCase. It throws for any name that has no VideoFilterType member, and the view offers preview-only effects like "autofix". Enum.TryParse with a fallback to VideoFilterType.None keeps case-insensitive matching and sends unknown names as no filter, which is correct because the effect was only ever a preview.

The upload side now fills the video elements of the first track in order with the uploaded files, using SetContentItem. It no longer adds an element per scene. So before navigating, I add one Video ContentItem from MediaPool.Private to track 0 for each file in r. Its title is the file name without extension, and the elements go in the same order as r, because the files are joined into videoFiles in that order. When r is empty, no elements are added. Sound and speech stay on their own tracks as before. The navigation key muteAudio is probably not what UploadShakeViewModel binds. MvvmCross matches parameters by name, so I rename it to muteAudioTracksOfVideos, and I still need to confirm the Init signature uses that name.

Tests should pin down that "autofix" maps to None and that a known name still parses in any case. Female and male voice types should produce the matching resource numbers in the request. The composition should get exactly one Video element in track 0 per recorded file, titled and ordered to match r. The mute flag should reach the upload view model.